The connector reads commands from its socket one line at a time. Today a line that is not valid JSON, such as a lone "{", or a valid object without a metodName field, such as "{}", makes the command handling fail instead of being ignored. Such lines should be skipped quietly and listening should go on, so that a later Connector-Close still shuts the app down normally.

Each non-empty line goes straight into JsonConvert.DeserializeObject with no settings. A truncated line like "{" throws a reader exception there. That exception probably escapes the loop body and stops listening, though the surrounding handling still needs a look. A well-formed "{}" parses, but connectorResponse.metodName comes back null through the dynamic binder, and calling ToString() on it throws. The null check on connectorResponse covers neither case. Empty lines are already skipped by the IsNullOrEmpty guard.

I can avoid adding another try/catch around the block. I pass a JsonSerializerSettings whose Error callback marks every error as handled, so malformed input gives back null or a partial object instead of throwing. I also change metodName.ToString() to metodName?.ToString() in all three comparisons, so a missing field compares unequal and the line falls through. Each comparison still needs its own null-conditional, because any of them can be reached with a missing field. The log line still records the raw string, which helps with diagnosis.

The test should pin down this order: the app starts, then gets an empty line, "{", and "{}", and then Connector-Close still closes it. That proves bad lines neither end the loop nor get taken as a command.